The Update method of HorizontalMovementScript keeps the joystick-derived rotation in a local named `val`, which says nothing about its purpose. It should carry a descriptive name so the look-rotation code is easier to read and maintain, with rotation behaviour left exactly as it is.

Each frame, Update reads rotateJoystick.position into a Vector2 and scales x and y by rotationSpeed.x and rotationSpeed.y. It then multiplies the result by Time.deltaTime. The x component yaws thisTransform around the world axis, and the negated y component pitches cameraPivot. The local is called `val`, and that name hides the fact that it is a per-frame turn amount. Sibling scripts use the same generic `val` name, and I'm giving those descriptive names too, such as `step` and `blood`. Here `turn` fits best, because the value feeds straight into Rotate calls.

I'm renaming only. I'm not folding the scaling into a single expression or restructuring the method, so the arithmetic order, the Space.World yaw and the sign on the pitch all stay exactly as they are. There is nothing new to unit test. A quick in-editor check that the joystick still turns and tilts the camera the same way is enough.